The COM interop declarations in the MSExchangeLib namespace mark each class and interface with a bare integer in its TypeLibType attribute, such as 2, 16, 256, 4096, 4160 and 4288. A reader cannot tell from these numbers which type library flags apply (creatable, hidden, dual, dispatchable and so on) without looking up the bit values by hand. This makes the file hard to review and easy to get wrong when editing. Every one of these attributes should state its flags by name, while the attribute values and runtime behaviour stay exactly as they are.

Right now every coclass wrapper in this namespace carries TypeLibType(2): AudioNotes' class, AuthDlgClass, the button bar class, FormRegionContextClass and PlayOnPhoneDlgClass. The interfaces carry a mix of 4160, 4288, 256 and 4096, and the two event interfaces _IAudioNotesEvents_Event and _IButtonBarEvents_Event carry 16. TypeLibTypeAttribute has an overload that takes a short and another that takes the TypeLibTypeFlags enum. Both end up setting the same Value, so the integers work. They just hide what they mean.

The fix is to replace each integer with the matching TypeLibTypeFlags members. I work out each one from the enum's bit values. 2 is FCanCreate. 16 is FHidden. 256 is FOleAutomation. 4096 is FDispatchable. 4160 is 4096 plus 64, which is FDispatchable with FDual. 4288 is 4096 plus 128 plus 64, which is FDispatchable, FNonExtensible and FDual. I check each sum, because a wrong member would quietly change the metadata the runtime and tools see. The order in which I OR the members doesn't matter to the value, but I'll keep the same order everywhere, FDual then FNonExtensible then FDispatchable, so the repeated attributes read alike.

I considered two other routes. One is to leave the numbers and add a comment beside each. Comments can drift from the value and the compiler won't check them. The other is to define named constants of my own. That duplicates an enum the framework already provides. The enum overload is checked by the compiler and reads directly, so I'll use it. I won't touch any other attribute. Guid, ComImport, ClassInterface, InterfaceType, ComSourceInterfaces, ComConversionLoss, ComEventInterface and ComVisible all stay exactly as they are. Member declarations and DispId values stay unchanged too.

There are some edge cases. The IUnknown-based interfaces IAuthDlg and IPlayOnPhoneDlg get only FOleAutomation, with no FDual or FDispatchable. That matches their InterfaceIsIUnknown setting, and I must not "tidy" it into the dual pattern. The pure dispinterfaces _IAudioNotesEvents and _IButtonBarEvents get FDispatchable alone, paired with InterfaceIsIDispatch. FormRegionStartupPrivate gets FDual | FDispatchable without FNonExtensible, unlike its neighbours. That difference is real and has to survive the rewrite. The file needs the System.Runtime.InteropServices namespace in scope for TypeLibTypeFlags. It already uses ComImport, Guid and ClassInterface from there, so the using directive is probably present, but I'll confirm the file still compiles.

I also want to sweep the rest of the file for any other numeric TypeLibType, TypeLibFunc or TypeLibVar attributes. If there are any, they should get the same treatment so the file is consistent. The context I'm editing only covers TypeLibType on types, so any member-level attributes still need a look. No other source file has to change. Callers use the types, not the attribute arguments.

For verification, a test can reflect over every type in the MSExchangeLib namespace that has TypeLibTypeAttribute. It should assert that Value equals the old integer for each type: 2 for the coclasses, 4288 for IAudioNotes, IButtonBar, IFormRegionContext and IOptionsPropPage, 4160 for FormRegionStartupPrivate, 256 for IAuthDlg and IPlayOnPhoneDlg, 4096 for the two event dispinterfaces, and 16 for the two _Event interfaces. That pins down that the rewrite is purely cosmetic and that no flag was dropped or added.